The tree-row builder part of the `RootDockDebug` diagnostics control is noisier than it needs to be. It repeats the base class and interface list that the control's main declaration should own. It carries using directives it never uses, because everything inside is fully qualified. Every row builder binds its TextBlock through a long static call that spells out a null anchor argument. I want this part cleaned up so it reads like ordinary code and only declares what it contributes. Behaviour must not change: each row still gets a fresh TextBlock whose Text goes through the title-or-type-name converter.

Right now this partial part of `RootDockDebug` restates the whole class header, `UserControl` and `System.ComponentModel.INotifyPropertyChanged`. Only the header needs `using Avalonia.Controls`. The other three using directives, `System`, `Dock.Model.Core` and `System.Runtime.CompilerServices`, serve nothing here. Every type inside `TreeRowBuilders` is written with a `global::` prefix, so none of them depends on a using. Each builder makes a new `TextBlock` and a `CompiledBindingExtension`, sets `TitleOrTypeNameConverter.Instance` as the converter, and then calls `global::Avalonia.AvaloniaObjectExtensions.Bind(textBlock, TextBlock.TextProperty, binding, null)`. That same call is copied into every row builder: the tool, document, dock, grid, wrap, splitter and content rows, and the rest.

Nothing is broken. The problem is that this part duplicates a declaration that belongs elsewhere, and the binding call is hard to read. The base list is the bigger concern. C# lets partial parts repeat the same base class. But if someone changes the base type in the main declaration, this copy has to be kept in sync, or the build fails with conflicting base classes. I expect the control's main part already declares `UserControl` and `INotifyPropertyChanged`, but I still need to check it. If it doesn't, removing the list here would silently turn the class into a plain object and break the rest of the control. Once the base list is gone, the `Avalonia.Controls` using has no purpose either, so all four usings can go.

For the binding, I want the ordinary instance-extension form, `textBlock.Bind(TextBlock.TextProperty, binding)`. I could add a `using Avalonia` and keep the static call. I could also keep the explicit `null` and just switch to extension syntax. Neither helps much: the static form hides what is being bound, and a literal `null` with a comment explaining it means "no anchor" only repeats what the default gives. I expect the anchor parameter on `AvaloniaObjectExtensions.Bind` to be optional with a default of null. If so, dropping the argument leaves the same overload and the same runtime behaviour. I'll confirm that against the Avalonia version the project references before relying on it. The extension call resolves on `textBlock`, so it may need `Avalonia` in scope. That namespace is probably in scope already, because the file's namespace sits under `Dock.Avalonia`, but I'll let the compiler confirm it.

The first builder has a comment saying the last argument is null and no anchor is passed. With the argument gone, that sentence is stale. I'll cut it and keep the part that still holds: the binding is attached after the converter is set, so the first value pushed into Text already goes through the converter. The comment about returning a fresh TextBlock on every call stays, because that rule is unchanged and still matters for template builders.

Edge cases are few. The order stays converter first, then bind, in every builder, so no row ever shows an unconverted value. No builder caches or shares a control. No other file needs to change as long as the main declaration carries the base list. I'll also check that nothing else in this part quietly relied on the removed `System` or `Dock.Model.Core` usings.

A test should build a few of these rows through their `Build...Row` methods. It should check that each call returns a new `TextBlock` instance and that Text has a binding using `TitleOrTypeNameConverter.Instance`. Given a data context such as a tool with a title, and one without, the displayed text should match what the converter produces. It is also worth checking that `RootDockDebug` is still assignable to `UserControl` and `INotifyPropertyChanged`, so the header cleanup can't drop its base type without notice.